The rate schedule business object still sits in the old DorroVan namespace and inherits ZenlaFen.DorroVan.Base, while the rest of the data objects are being moved to CVPS_Objects. It should live in CVPS_Objects alongside them, so callers can reference one consistent namespace and one Base class.

RateSchedule now declares Namespace DorroVan, imports ZenlaFen.DorroVan.Base, and inherits ZenlaFen.DorroVan.Base. The sibling objects (SwitchRate, Tax, Reservation, ServiceGroup and others) are all moving into CVPS_Objects. If this class stays behind, its inheritance chain points at a Base that is being renamed, and any code that looks for RateSchedule under the new namespace will not find it. I change the namespace declaration, the Base import and the fully qualified Inherits target to CVPS_Objects. I keep the fully qualified style rather than a bare "Inherits Base" like the new ParkingDamage class, so the edit stays minimal. The CommonUtilities.DBHelper and CommonUtilities.Enums imports stay as they are.

Because the class is Serializable, the namespace change alters its type name. Previously binary-serialized RateSchedule data probably won't deserialize without a binder, and that still needs a look. Callers that qualify DorroVan.RateSchedule must be updated. A build of the whole project, plus a serialize/deserialize round trip of a RateSchedule, should confirm the move.